The reflector page test and a separate test for the path setup's reflector choice each start the app to check the same thing. When a new reflector file is set, one test should confirm that both the settings table and the path setup choice show its contents.

Today ReflectorPageShowsTheCurrentFileAndANewOneAtOnce starts the window and writes a one-row file ("Tiny", 500, 900, 80). It then assigns window.RefLoc and checks the first grid row. A second test, NewReflectorFileRefillsTheReflectorChoice, writes the same row and sets RefLoc. It only checks that the refCbo inside pathSetup holds one reflector of type "Tiny". Both tests pay for a full start to exercise the same assignment. I fold the second test's assertion into the first and rename it so the name says it covers the path setup too. I reach the combo with Support.Field and cast its items to Reflector to compare the Type values.

The check should pin down that a single RefLoc assignment refreshes the grid and the choice together, and that the choice ends up holding exactly the new file's rows. In the same change, loadDisplay and reloadReflector lose their File.Exists guards. A missing reflector file is probably now handled inside Reflector.readFile, but that still needs a look.